This file does not compile. Two of its using directives name classes rather than namespaces: New3DBeamProfManInputViewModel and the PressCalcDS dataset. The code needs to use the types nested in those classes, such as dataset row and table types, by their short names, as it does today.

PressCalcDS is a type, not a namespace: another view model declares a property of type GALDALOR.Nauticus.Hull.RuleCalculator.Model.PressCalcDS. New3DBeamProfManInputViewModel is probably a class too, since the ViewModel namespace above it is already imported on its own line. A plain using directive can only name a namespace, so the compiler rejects both lines. The nested types the file refers to unqualified then fail to resolve as well.

I could qualify every nested reference in full, or add an alias for each one. Both would spread edits across the file. Turning the two lines into using static directives imports the nested types and static members in place. It matches the static import of CompAndLoadsDS in the PSM view model. Short names from the two classes may now clash with each other or with the imported namespaces, which still needs a look. The fix should change no behaviour, so the real check is that the project builds cleanly.